When a fixed-width line is turned into a semicolon-separated line, a field whose text holds a ';' ends up split across two columns. Every later column then shifts, and the fixed column indexes used afterwards land on the wrong values. Such fields, and fields holding a double quote, should stay one column in the output, so that the result still reads correctly in spreadsheet tools.

Right now each column is cut from the line with Substring at startIndex over kolomBreedte characters, trimmed, and appended to nieuweRegel with KOLOM_SCHEIDER after it. No quoting is done. Later the line is split on the first character of KOLOM_SCHEIDER, and the code expects eight columns plus an empty ninth piece. It then reads fixed indexes, for example kolommen[2] for the amount columns. A description with a ';' inside gives an extra piece, so every index after it is off. I want to quote a field in the usual CSV way when it holds the separator or a quote, and double any quote inside it. A field holding only a quote needs quoting too, otherwise the fields before it would be read wrongly.

The plain Split has to change as well, or quoting does nothing. I will split on the separator only where an even number of quotes follows it up to the end of the line, using a Regex lookahead. Doubled quotes keep that count even. Quoted fields keep their quotes, which is right for the joined output. A test should cover a description with a ';', one with a quote, and a normal line. All three should keep eight columns and the trailing ';'.